The tutorial controllers and the TutorialArrow helper name all of their locals and loop counters `method_local_var_0`, `method_local_var_1` and so on. Reading ReinfCatTutorialController means keeping track of which number is the saved tutorial state, which is the looked-up button, which is its RectTransform and which is the loop index. That makes the arrow-pointing logic hard to follow and easy to get wrong when the code is edited. I want these locals to have names that say what they hold, and behaviour must not change at all: same state checks, same UI paths, same arrow offsets and directions.

In ReinfCatTutorialController, every public entry point (CreatedList, OpenDetail, LevelUp) reads the tutorial state from ndUserData and returns early unless it is Tutorial_4_ReinfCat_Start. CreatedList finds the Level2 button under CatListView on the Canvas and takes its RectTransform. It gets one arrow from CreateArrow and points that arrow at the button with offset (-125, 50) facing Right. OpenDetail moves the same arrow to CatWindow/Frame/Button/OkButton with offset (-200, 50). CreateArrow fills an array from arrowGOPool, and the cleanup method hands each arrow back to the pool and then sets arrowArray to null. Every one of these locals has a numbered, meaningless name, so the only way to tell them apart is to read where each one is assigned.

Nothing is broken. The problem is readability. The fix is to rename each local after what it holds: the state read becomes `state`; the found objects become `levelButton` and `okButton`, with `levelButtonRect` and `okButtonRect` for their RectTransforms; the array in CreateArrow becomes `arrows`; and both loop counters become `i`. I am choosing names that describe the role of each value, not its type. `state` reads clearly against the enum comparison, and naming a button after the UI element it is found from makes the path string and the variable confirm each other.

I am not extracting helpers or restructuring anything, even though the code suggests it. The three entry points repeat the same state guard, and CreateArrow plus the cleanup method look almost identical in the other controllers. A shared guard method or a common base class would be tempting, but it would change call structure across several MonoBehaviours, and that risks Unity serialization and scene wiring. A rename carries no such risk, so I am keeping this to renames only. I am also not touching the existing comments, including the one noting that OpenDetail uses arrowArray without checking it, so a null reference is still possible if CreatedList did not run first.

The same naming pass applies to the sibling files so the convention is consistent. ReinfForestTutorialController gets `state`, `forestCell`/`forestCellRect`, `okButton`/`okButtonRect` and `closeButton`/`closeButtonRect`. ReinfMenuTutorialController gets `arrows` and `i` in its pool helpers. TutorialArrow gets `screenPoint`, `parentRect`, `localPoint`, `position`, `anchorPoint`, `angle` and `ratio`. TutorialButtonLocker gets `interactable`. Other files probably follow the same pattern and still need a look. Each name has to stay unique within its method. Both loop counters are scoped to their own `for` statement and in separate methods, so reusing `i` does not collide. I also need to check that no new local shadows a field. `state` sits next to fields such as `ndUserData` and `arrowArray`, so it looks fine, but it is worth a compile to confirm.

Because these are only local renames, the compiled behaviour stays the same. None of these names are serialized fields, so scenes and prefabs are unaffected. The string paths passed to Transform.Find and the Vector2 offsets must stay exactly as they are, and I will check that by eye, since an accidental edit there would break the tutorial without any compile error.

For tests, a play-through of the cat reinforcement tutorial step is the real check. Starting from Tutorial_4_ReinfCat_Start, the arrow should appear to the upper left of the Level2 button and bounce rightward. Opening the detail should move the arrow to the OK button. In any other state, calling these methods should do nothing. An edit-mode test that calls CreateArrow with a count and checks that the array length matches would pin down the renamed loop.